Dust motes drift twice as fast as configured. Each frame a mote moves its drift and noise step once in local space and again in world space. Motes should move exactly one driftSpeed × deltaTime step, scaled by their own speed share, per frame. The test should expect that single step.

In DustParticleManager.Update, each mote gets the drift-plus-noise step added to tr.localPosition, and then the same step again to tr.position. Under an unmoved parent the two add up, so the mote travels double. The test has been pinning that: after one frame from zero it expects x between 2 × 0.8 × 6/60 and 2 × 1.2 × 6/60. The wrap-around check reads localPosition, so the local update is the one to keep. I drop the world-space addition. Keeping only the world one would also tie the speed to the parent's scale and rotation.

Separately, Update indexes particles without a check. If Start made none, for example with no texture, it would probably throw, so I return early when particles is null. The test should then expect localPosition.x after one frame within 0.8 × 6/60 to 1.2 × 6/60, with the comment saying the mote drifts once.